Serving a file checks whether it exists twice, even when it is found exactly as written, and checks again after a failed case-insensitive lookup. I want each lookup to do only the existence checks it needs, while case-insensitive matching keeps working.

Right now the method calls Exists(User, RunOption, FileAddress). If that fails, it asks SmartPortal.Startup.FindIgnoringCase for a path under BaseAddress.FullName and rewrites FileAddress from the match. Then it calls Exists again on whatever FileAddress is. So the common path, a file found as written, pays for two Exists calls. If no case-insensitive match is found, the second call just repeats the first on the same address. Exists takes the user and run option, so it probably does more than a plain disk probe, and repeating it on every request is waste.

I will keep the result of the first check in a bool. I will call Exists again only when FindIgnoringCase returns a match and FileAddress has been rewritten. That keeps the recheck for the case where the address actually changed. The string holding the match needs a different name so the bool can be called Found. Tests should pin down three cases: an exact-case hit is served, a wrong-case address resolves to the real file, and an absent file still falls through to the not-found branch.